The warehouse-selection code in the stock transfer screen keeps the note's origin and destination warehouses in locals named temp and temp2 while the combo sources are rebuilt. These names hide what the values mean and invite mistakes. I want them renamed so it is clear they hold the previously selected warehouses. Behaviour must not change. The same tidy-up is being done elsewhere in the UI code.

While IsSettingTempUbicaciones is set, the method saves Actual.DepositoOrigen and Actual.DepositoDestino into temp and temp2. It then resets CmbDepositoOrigen.ItemsSource and CmbDepositoDestino.ItemsSource, which probably clears the bound selections. After that it writes the saved values back to Actual. There is one exception. When the destination list ends up with exactly one Deposito, temp2 is replaced by that single warehouse, so the note's previous destination is overridden. The names give no sign of any of this, and temp2 is easy to confuse with temp. I'll rename them to depositoOrigenPrevio and depositoDestinoPrevio, which matches the Spanish domain names already used here.

The change is a pure rename. I want no logic change here. The single-item override stays exactly as it is, and so does the restore after the sources are reset. Both locals are used only within this block, so nothing outside needs updating. Other files are getting similar renames of their own, such as result1 and debugLoad. I see no need for a new test, because behaviour is identical. The existing behaviour still worth pinning down is this: the origin selection survives the rebuild, and a lone remaining destination warehouse becomes the selected destination.